The CSV merge and export routines reload the root organisational object with an explicit cast to OrganisationalObject, even though the generic lookup already returns that type. The redundant casts clutter the code and trigger analyser warnings. They should go, with behaviour left exactly as it is.

In both MergeRows and the export routine, I reload the root through the unit of work with uow.GetObjectByKey<OrganisationalObject>(root.Oid) and then cast the result to OrganisationalObject. The generic type argument already fixes the return type, so the cast is an identity conversion and does nothing at runtime. The export path's comment explains why the object is reloaded through the same unit of work, and that reason still holds. I only drop the cast. I'm not replacing it with `as` or a null check, because either of those would change semantics rather than just tidy the code. If the key is missing, LoadChildren(true) still gets null exactly as it does today.

This is part of a wider sweep for redundant casts elsewhere, such as row.Values indexing and the cashflow and enum conversions, and those other sites probably need a look on their own. Nothing observable changes here, so the existing merge and export tests should pass unchanged. The thing worth pinning down is that the tree exported from the reloaded root stays identical.